The settings test for DB操作 only runs after every table has already been created. It never shows that the settings store works on a fresh database. It should start from no database file at all, and it should confirm that a fresh install gives the default volume and that heart and memo lookups quietly return empty values for an unknown path. That is what a first launch looks like.

The test currently calls new 全てのテーブルの作成() first, so every table exists before DB操作.DBテーブル作成 runs. That hides two first-run situations. One is whether a freshly created settings table reports its default volume before anything has been saved. The other is whether ハートの数 and メモの内容 cope when the photo and keyword tables are missing or empty. I want the test to start by deleting the Db file. Then DBテーブル作成 is the only thing that has built anything, and I can assert that GetDB各項目().Volume is 50 right away.

After the two DB登録 calls I also assert that looking up "/s/a.mp4" gives (0, ""). At that point only the settings table has been created, so the assertion fixes the rule that these lookups fall back to zero and an empty string instead of throwing. Only then do I create all the tables and seed the heart and keyword rows, and the existing positive assertions stay as they are. If the lookups throw on missing tables today, DB操作 will need a guard. That still needs a look.